The search view test only builds its view with a null attribute set, so it never checks that a managed implementation of Android.Util.IAttributeSet can be passed into the view's constructor. The test should pass a real managed attribute set and still submit typed text once after the delay.

Right now TypedTextIsSubmittedOnceAfterTheDelay constructs AfcSearchView with the activity and null. That path probably never has to hand a managed peer across to Java for the attributes argument. The common case in real code is a non-null attribute set. A managed Java.Lang.Object that implements IAttributeSet is probably the case that needs a wrapper for the managed type, and that case is not exercised at all. Other tests in this change also check how managed overrides are reached and whether temporary "jcw*" directories appear, so covering the constructor with a managed interface implementation seems consistent with that direction.

I want the smallest possible implementation: a sealed nested class deriving from Java.Lang.Object and declaring Android.Util.IAttributeSet, with no members of its own. I will still need to confirm how IAttributeSet's members are satisfied for such a type. I would rather not build an attribute set from a real layout, because that adds noise and hides what the test is meant to cover. The rest of the test stays the same: typing through the focused EditText, the listener, and the expectation that the query is submitted once after the delay. That check should also confirm that the view, built with a non-null attribute set, behaves the same way.